The multiplayer test comments still open with tracking labels such as "J33:", "J34:", "J35:", "Issue 20:" and "Issue 31:". The same kind of labels appear across the other test suites, in class summaries, method comments and even test names like "J29_…". Those labels point into a job and issue list that a reader of the tests does not have, so they are noise. Each comment should just state the behaviour the test pins down, in plain words, with the test logic unchanged.

In this test file, several [Fact] methods carry a leading comment that starts with a tracking label and then describes the behaviour. HostAndJoinKeepTheLayoutInSync starts with "J33:", JoiningTakesTheHostsLayoutForTheClientsOwn with "Issue 20:", RemotePlayersShowHeadHandsNameAndRide with "J34:", and ControlValuesReachTheOtherSide with "J35:". An inline comment inside the remote-player test, about a name tag hidden while the name changes, starts with "Issue 31:". The sentences after each label already explain what the test checks, so the labels add nothing a reader can act on.

My fix is to drop the label and capitalise the first word that follows, so each comment reads as a plain sentence. I could rewrite the comments in full or move the label into a trait attribute. Neither is worth it. The behaviour text is already good, and a trait would keep the same opaque reference. Wrapped comments keep their second line as is, since only the first line's prefix changes. The code in these tests and their assertions stay untouched.

The same cleanup has to happen across the sibling suites so they read alike. TrainTests, BuildingTests and SavingTests lose "J1-J7"-style ranges from their class summaries and "J2:" or "J8:" prefixes from their method comments. ModelTests needs a real rename, because its method names begin with "J29_" through "J32_". Renaming a [Fact] method changes how the test runner lists it, so any filter or list that names those tests probably needs a look. No new test is needed. The check is that the suite still builds, every test is still found, and the tests pass as before, since nothing but comments and names changes.